Some form code has redundant noise. There are needless parentheses around a plain value assignment when loading a saved record from XML. Elsewhere, `.ToString()` is called on values that are already strings. The loading and saving behaviour should stay exactly as it is, but the code should read more cleanly so it is easier to maintain.

In the XML loading loop, each element branch calls `okuyucu.Read()` and then assigns `okuyucu.Value` to a control. The "sureay" branch wraps that value in parentheses when assigning it to `sUREAYComboBox.Text`. Its neighbours, such as "sureyil" into `sUREYILTextBox.Text`, assign it bare. The parentheses do nothing, so I drop them to match the neighbouring branches.

The related save code calls `.ToString()` on `aDITextBox.Text`, `tCNOTextBox.Text` and `dTDateTimePicker.Text`. These are probably already strings, so I remove those calls too. That affects the empty-name check, the under-16 date comparison and the file name built from name plus TC number.

None of this should change behaviour. A quick round-trip check is enough: save a record, load it back, and confirm the month combo, file name and warnings come out the same.